Several coclass interfaces in the interop layer, such as Bar02ClientII and the Bar02Tbr…Control01II and Handler01II pairs, carry GUIDs that the COM server does not answer for. Bar02TbrAction01Control01II even reuses its class's CLSID. A cast of a COM object to one of these interfaces can therefore fail. Bar02ClientII's DefaultMember also names a member that late-bound callers cannot reach, and some handler classes' DispIds disagree with the interfaces they implement. Each coclass interface should match its default interface, so casts, default-member calls and dispatch all work. Object activation must not change.

Each coclass interface here is a ComImport interface with a CoClass attribute, a DefaultMember and a Guid, and each derives from one underscore interface such as _Bar02TbrAction01Control01II. The CoClass attribute lets `new Bar02ClientII()` create the class. The Guid on the interface itself is the IID that the runtime sends to QueryInterface when a caller casts a COM object to that interface. Today those Guids do not line up with anything the server implements. The clearest case is Bar02TbrAction01Control01II, whose Guid E8972C03-… is the CLSID of Bar02TbrAction01Control01IIClass, and the class's summary comment says outright that it reuses the interface's GUID. A CLSID is not an interface the object answers for, so that cast probably fails with E_NOINTERFACE. The other coclass interfaces carry values that probably come from nowhere useful either.

The fix is to give every coclass interface the IID of its default interface, the single underscore interface it extends. That is the one IID the server is sure to answer for, and the cast then means the same thing as asking for the default interface. I want to confirm each new value against the underscore interface's Guid or the type library before relying on it.

I could instead move the class GUIDs, but the class Guid drives activation. Changing it would change which COM object gets created, which is exactly what must stay put. So the class Guids stay as they are. The class comment on Bar02TbrAction01Control01IIClass has to be reworded, because it will no longer share its GUID with the interface; it should just say that it is the creatable action-toolbar control and that its GUID fixes activation. Dropping the Guid from the coclass interfaces is not an option either, since a ComImport interface needs one.

DefaultMember is the second piece. For Bar02ClientII it currently names ViewControlStart. That probably does not exist on _Bar02ClientII, which means late-bound callers who use the object without a member name reach nothing; I still need to check. It should name a real member, and ToolbarOlap01HandlerStart looks like the intended one. The Control and Handler interfaces already name ViewControlRefresh and FunctionByIdBeg, which I expect to exist on their bases, and those stay unchanged.

Dispatch is the third piece and lives in another file. Classes such as Bar02TbrFind01Handler01IIClass declare their extern members with DispIds starting at 0x60020000, along with ViewControlRefresh on the control class. Those have to match the DispIds of the interface members they implement, which I expect to start at 0x60030000. The comment about the shared range of five common members moves with them. One more comment needs fixing: a nearby interface comment says reordering members does not matter. For a dual interface the member order fixes the vtable slots, so neither the order nor a DispId may change.

A test should sweep every interface in the assembly that carries a CoClass attribute rather than list them by hand, so new coclasses are covered automatically. For each one it should do three things:
- Create the class and call Marshal.GetComInterfaceForObject with the coclass interface, which proves the server answers for that IID, then release the pointer.
- Assert that the DefaultMember, when present, names a method on the default interface. The attribute may be absent, so the check must allow null.
- Use GetInterfaceMap to compare the DispId of each interface method with the DispId of its target method on the class.

The test assumes each coclass interface has exactly one base interface, which holds for the ones here.